The logger level test waits for log output with its own sleep-and-reread loop, and the new tuner service tests need the same waiting and file reading. I want one shared way for tests to poll a condition and read a file that may still be open.

Right now the test logs one verbose and one info line and then polls. It loops up to 50 times, sleeps 100 ms each time, and reopens the log with FileShare.ReadWrite whenever the file exists. It stops once the info marker appears, then checks that the info text is there and the verbose text is not. The tuner tests need the same pattern for recording files and the service lock file. Keeping a private copy of the loop here means two timing policies that can drift apart, so this test should call the tuner test class's WaitFor and ReadAll helpers. The using for System.Threading then goes.

WaitFor(…, 10) probably means seconds, so the wait gets longer than the current roughly 5 seconds. ReadAll needs a look: the poll may call it before the log file exists, so it must cope with a missing file and with a file the logger still holds open. The test still has to pin down two things: the info line eventually shows up, and the verbose line never does.